The code that reads the office-level SIP connection settings (server name, disk, user, password, path and server type) passes its text holder to `GWflParams.GetParametrStrediska` by `ref`. That no longer matches how the parameter is declared, so this part of the server cannot build. The settings must be read exactly as before, with the same casts and the password still wrapped as a secret, so that SIP import against office settings keeps working.

In this block a fresh `GWflParams` is created, and a `GString txt` set to null is passed by `ref` to six successive `GetParametrStrediska` calls. Those calls read `gdu_ele_srvname`, `gdu_ele_dskname`, `gdu_ele_ldb`, `gdu_ele_pdb`, `gdu_ele_pthname` and `gdu_ele_typ_srv` for `m_IxsTre`. `txt` is only a sink: nothing afterwards reads it, apart from the next call reusing it. The getter now probably declares that third parameter as `out`. C# requires the modifier at the call site to match the declaration, so every call has to change to `out txt`. Other call sites in the server that now use `out` instead of `ref` (`ExistujeSpis`, `ExistujeEntita`, `GetMainXmlFromPspDir`) point the same way.

The smallest fix is to switch each call to `out txt` and leave everything else alone. That keeps the casts to string, the `GStringBasedPasswordSecret` wrapper for `gdu_ele_pdb`, and the parsing of the server type that falls back to -1. Keeping `txt` initialised to null is redundant with `out` but harmless, and it avoids touching the declaration. With `out`, each call must assign `txt`, so reusing it across calls stays correct. I should look for any other `GetParametrStrediska` callers in the project that still pass `ref`. A test should confirm that this code compiles, and that for a given office the six values, and the server type (including -1 for a value that is not a number), come out the same as before.